In the NGUI option and status scripts, many places put a string into a throwaway local variable and assign it to a label on the next line. Some also cast GetComponent results to the type they already return. This clutter makes the code harder to read. Simplify these spots and keep the behavior exactly as it is.

In NGUIOption_Label, both text-setting paths call Util.Other.FindText with the text number, key number and language. Each stores the result in a local `_Text` and then assigns that local to `_uiLabel.text`. The local is used nowhere else before the font-change branch, so it adds a line without adding meaning. I'll assign the FindText result straight to `_uiLabel.text` in both places. The arguments stay the same: the first path still passes key 0 and OptionManager.Language, and the second still passes textKeyNo and language. Evaluation order and the early-return guards are also unchanged.

The same pattern appears elsewhere in the project and gets the same treatment. The timer labels in the leaderboard and status bar have a `_time` local. The card-panel loop has an `NGUICard` local. The option buttons use redundant `as` casts after the generic GetComponent. I'm not adding a test, because nothing observable changes. A quick check that the option labels still show the same localized text would be enough.